The session export code that writes GPX and CSV files is hard to follow. Its local names say nothing about their roles: the reader for the encrypted session file is called `touch`, the export writer is `place`, the decrypted line is `transfer`, the en-US culture is `names`, the caught exception is `eRR`, and the assembled CSV line is `send`. Anyone fixing the export logic has to work out what each one is first. The names should describe what the values are. The exported files, the messages and the error handling must stay exactly as they are.

There are two export handlers. The GPX handler opens the selected session's `.txt` file from the sessions folder and creates the exports folder if it is missing. It opens a writer on the matching `.gpx` path, writes the header and metadata, and then decrypts each non-empty line with `Crypto.decrypt3des` and splits it on semicolons. For each track point it writes latitude, longitude, elevation, an ISO-style timestamp and speed. All of this sits inside a try/catch, and the catch closes whichever stream is non-null. The CSV handler does the same reading and decrypting without a try/catch. It computes a running distance from consecutive `MyGPSPosition` values and writes one semicolon-separated row per record.

The logic is not the problem. The variable names are, because they hide what each variable holds. `touch` is the session file reader and `place` is the export writer. `transfer` holds the decrypted plaintext of a line. `names` is the en-US `CultureInfo`: it is passed to `ToString("G", …)` for converted speeds and to `Convert.ToDecimal` for coordinates, so that a point is used as the decimal separator. `eRR` is the caught exception, and `send` is the CSV row just before it is written. I will rename these to `sessionReader`, `exportWriter`, `decrypted`, `culture`, `ex` and `row` in both handlers, so the two methods read the same way.

I am keeping this to a pure rename. It would be tempting to go further: wrap the streams in `using` blocks, share the decrypt-and-split loop between the two handlers, or change how the export path is built with `Replace`. Each of those would change behaviour, including what happens to partially written files, path handling, and what the error box shows. Mixing that into a naming cleanup would make the review much harder. The existing comments describe the current behaviour, such as the closing tags only being written when every line parses, and the path swap also touching names that contain ".txt". Those comments stay accurate after a rename, so they remain unchanged. Any behavioural fix belongs in a separate, reviewable change.

The main risk with this kind of edit is collisions and missed references. I need to check that `culture`, `decrypted`, `row`, `ex`, `sessionReader` and `exportWriter` are not already declared in either method's scope, including inside the nested blocks. `ex` in particular must not clash with another local. Every use has to move with its declaration. That includes the null checks in the catch block, the `exportWriter != null` guards before writing, and the `Close` calls at the end of both methods. `line` already says what it is and stays. String literals must not change at all. That covers the XML text, the CSV header, and the "line: " suffix in the error message, which should still show the last line read.

This sits alongside a similar naming cleanup elsewhere in the project. Cryptic locals in the stopwatch stop routine and the language loader are getting descriptive names in the same spirit. Nothing outside this file should reference these locals, so no callers need to change.

A compile confirms that no reference was missed, but the real check is output equality. Exporting the same session file before and after the rename should give byte-identical GPX and CSV files. That means the same header, the same coordinate order, the same point decimal separator for converted speeds, and the same running distance column. A session containing a line that cannot be parsed should still produce the same truncated GPX and the same error message, including the offending line.